While the shield is up, an enemy bullet that flies in from a distance passes straight through it instead of being stopped. Only bullets that spawn right on the shield get destroyed. The shield should destroy every enemy bullet that reaches it, wherever the bullet came from, and the player should take no damage from it.

When the shield is active, the code walks the enemy bullets and calls Physics2D.IgnoreCollision for each bullet's collider against playerCollider. It also makes the same call against shieldCollider. That second call is the bug. An ignored pair never produces trigger messages, so the shield's OnTriggerEnter2D never runs for any bullet already in the scene when the shield turns on, or any bullet registered by the later loop. A bullet spawned on top of the shield still gets destroyed, probably because it meets the shield before it is ever put on the ignore list. A bullet flying in from far off gets ignored first and passes through.

I'll drop the shieldCollider ignore in both places and keep the playerCollider ignore, so the bullet still can't hurt the player and the shield's trigger destroys it. I'll add a comment explaining why the shield pair is left alone.

In the toggle path, turning the shield off still restores player collisions, and that is unaffected. The second loop still checks shieldCollider for null, which is harmless. The test should fire one bullet on the player and one from a few units away moving toward it. After enough frames, both should be null and playerLife should be unchanged.